Modal dialog results are checked against the bare literal 1 throughout the control code, for example after the Excel column import and missing-number dialogs. Readers have to guess that 1 means the user confirmed. These checks should read as "user pressed OK" consistently across every call site.

In this file, the ExcelColumnImportWindow result and the ImportSelectLackWindow result are both compared with 1. If the comparison succeeds, the import runs; a second success restarts the import recursively. The value 1 is a magic number. Comments elsewhere even say "a result of 1 means the import was confirmed", which shows the meaning has to be explained in prose. I'll compare against IDOK instead. This is probably a constant already reachable from these controls and equal to 1, so behaviour should not change. I need to confirm that in the base class before relying on it. Renaming to a new local constant per file would scatter duplicates, so one shared name is better.

Every other DoModal call site, both the == 1 and != 1 forms, gets the same change so the codebase stays uniform. Comments that still mention "returns 1" may need rewording. Testing mostly means checking that confirm and cancel paths still branch the same way.